The car-follow camera script, like several other MonoBehaviour scripts in the project, spells out `base.transform` on every access. That is noisy and inconsistent with normal Unity style. Clean it up so these scripts read idiomatically, and keep the camera's follow, height easing and look-at behaviour exactly as it is.

In LateUpdate of followTargetCar, every read and write of the camera's own transform goes through `base.transform`. That covers the current rotation angle, the current height, repositioning onto the target, backing off by `distance + CarControl.lagCamera`, the height override through `pos`, and the final LookAt. The `base.` qualifier adds nothing, because this class doesn't declare its own `transform` member. The inherited property is what gets resolved either way, so dropping the prefix leaves the compiled behaviour unchanged. I prefer the plain form over caching the transform in a field. Caching would change structure and lifecycle for no need, and the goal is purely readability.

The same sweep covers the other scripts. That means `base.camera`, `base.gameObject`, `base.Invoke` and `base.IsInvoking`. It also means the now-redundant `UnityEngine.Object.Destroy` and `UnityEngine.Random` qualifications, plus the `using System;` lines that made them necessary. Before removing each `using System;`, I need to check that the file doesn't still need it. This isn't a behaviour change, so the check is that everything compiles and the camera's follow motion is unchanged in play.